When two M–N interaction curves are combined, the routine that finds their intersection points decides whether to keep a point, and which curve to follow, based on the moment direction of the first list. It currently treats "direction value 0" as the special case instead of hogging itself. That only works if hogging happens to be the enum's zeroth member, and it is hard to read. Hogging curves should be handled as hogging and sagging curves as sagging, whatever numeric values the direction enum uses, so that merged interaction envelopes come out right.

In the intersection search, three decisions hinge on `List_1[List_1_index].Momentdirection`. The first decides whether a point of `List_2` between two `List_1` points is kept: it is kept when the interpolated `E` exceeds its M, for the first branch, or when `E` is below it for sagging. The second sets `IsFirstList` on that point using `aL1 <= aL2` or `aL2 <= aL1`. The third picks which curve to follow at a computed crossing, using the same slope comparison. Today the first branch of all three is chosen by casting the direction to int and comparing with 0. The comments call it "direction value 0", so the intent is clearly hogging, but nothing ties the number 0 to hogging. If the `MN_Result_Container.momentdirection` enum lists another member first, or is ever reordered, these tests quietly apply hogging logic to the wrong curves. I still need to check the enum definition to see whether this is a live bug or a latent one.

I will compare against `MN_Result_Container.momentdirection.hogging` directly at all three places and reword the comments to match. I won't define a constant or add a helper. The nested ternaries stay as they are so the only change is what the test means. The fallback keeps its current shape: in the keep test, a direction that is neither hogging nor sagging still never keeps the point. In the `IsFirstList` and crossing tests, anything other than hogging still takes the `aL2 <= aL1` path, as every non-zero value did before.

A test should build two small curve lists, one tagged hogging and one sagging. It should check which `List_2` points are retained, the `IsFirstList` flag on retained points, and the curve chosen at a crossing. Ideally it should not depend on the enum's numeric layout. Other places in the project may also compare directions by integer value and are worth a look.